Looking up a device's status by its port number returns the wrong entry or throws when some devices lack network IO. The status collection skips those devices, so the list position and the port number drift apart. Status should be found by port number, as control already is.

The status collection's indexer takes nPortValue, checks it against 0 and Count, and returns Items[nPortValue]. That treats a port number as a list position. The list leaves out devices without network IO, so the two match only when there are no gaps. A device at port 1 in a list with a single entry therefore throws. The control collection already resolves by port. I am changing the status indexer to walk Items and return the StatusAcquisition whose PortNumber equals the requested value. I keep the ArgumentException for a port with no entry and do not switch to control's null return, because callers probably rely on each behaving its own way. Both copies of the indexer need the same edit, and their comments need updating.

In the existing test for a DPI or DSI module whose single device is moved to port 1, I will add the assertion that au.Status[1].PortNumber is 1 next to the control check, and rename the test to cover both status and control.